The JPEG 2000 decoder only gives correct output for the simplest images. Images split into several tiles come out wrong: tile positions are computed badly when the grid is not square, and the final pixel buffer is written once per tile over the whole image instead of each tile filling its own area. Components with subsampling are not handled either. Codestreams that use progression orders other than the ones already supported do not decode properly. Multi-tile, subsampled and differently ordered JPEG 2000 images should decode to one correctly assembled interleaved pixel buffer.

Three problems combine here. In the tile-geometry setup, the row is computed as tileIndex/header.TilesAcross but the column as tileIndex%header.TilesDown. Both must use TilesAcross. With the current code, any grid where the tile counts across and down differ puts tiles in the wrong column, so Tail and Capacity are wrong. The fix is that one-word change. Tail, Used, Capacity and Free then mark the tile's pixel area on the image grid.

In decodeJP2FromStream, the loop goes over every tile and, inside each, over all Width*Height pixels, writing bytes straight to the stream. For more than one tile this writes the image several times over and indexes each tile's Samples as if the tile covered the whole image. Appending bytes tile by tile cannot work, because tiles interleave by row. I am switching to a single buffer of Width*Height*ComponentCount bytes. Each tile writes its own area, from Used to Free in y and Tail to Capacity in x, and the buffer goes to the stream once at the end. For each component I divide x by node.Kind and y by node.Flags, which look like the horizontal and vertical subsampling factors. I clamp the result into the component's tile-local range (Start..End-1, Lap..Phase-1) and make it relative to Start and Lap. The row stride is End-Start. Clamping guards against rounding at tile edges where the subsampled extent is one short.

The packet progression advance has branches only for the orders it already knows, so orders 2, 3 and 4 never move their counters. For order 2, the innermost counter Epoch wraps at Limit, then Peak (apparently the component) wraps at ComponentCount, then Total (apparently the resolution) wraps after Spare+1. Orders 3 and 4 swap the outer two, with resolution inside component. This matches the nesting I expect for RPCL versus PCRL/CPRL. Whether the existing loop set-up for these orders fits this nesting still needs checking.

Tests should cover a non-square multi-tile image (for example 3×2 tiles) and check pixel placement. They should also cover a subsampled chroma image and one codestream for each of progression orders 2–4, all compared against reference output.